The point-subtraction helper is called `jgg`, a name that says nothing about what it does. Readers of the element and transform code have to look it up each time. It should carry a descriptive name everywhere, including the call sites in this window-controls file, and behaviour must stay the same.

Across the base element library, the short, meaningless method names are being replaced with names that describe what each method does. `jgg` becomes `SubtractPoints`; the rotation code in the element transform already uses it as "offset less center". Other helpers are renamed at the same time, such as `Clm`, `Gw`, `Dar` and `Cbg`. Renaming the declaration alone would break every caller, so each file that calls these methods has to follow. Here that means `jav`, which calls `jkc.jgg`, and `izx`, which calls `jey.jfa[iuo].jgg`. Both pass a deep copy of the `ElementLook` and then return true, and that stays as it is.

I am only swapping the name, not rerouting the calls through another helper. That keeps the argument lists and the deep-copy step untouched. Behaviour cannot drift that way.

One thing still needs a look. These two calls take an `ElementLook` with no second point, which does not read like point subtraction. I should confirm that the member on the types of `jkc` and `jfa` really resolves to the renamed method and is not some unrelated `jgg`.

A full build is the main check, because any missed caller fails to compile. It should be followed by the existing tests for look updates on these controls.